The attachment-code edit form builds every query by pasting the typed text into quoted SQL literals after doubling single quotes. The other attachment screens (list search, batch edit, Excel import) each handle apostrophes their own way, and the Excel import simply drops them. Values such as "O'Neil's farm" should be stored and looked up exactly as typed in add, edit, the duplicate-key check and loading an existing record. Also, when validation hits a database error, the form quietly refuses to save and shows nothing, so the user cannot tell what went wrong. The error should be shown.

Today the form has a small helper, sqlText, that turns null into an empty string and doubles single quotes. It is used in four places: the duplicate check in checkDataOk, the insert and the update in the save handler, and the load query that fills the textboxes when editing. Every one of these concatenates the escaped text between quotes. That works only as long as every caller remembers to escape, and it ties correctness to the Access quoting rules. The sibling forms are moving to passing values to OleDb as parameters, so this form should match them rather than keep its own escaping.

I will replace sqlText with a helper that takes the values in order and returns an OleDbParameter array. It keeps the null-to-empty behaviour so nothing changes for empty fields. OleDb binds "?" placeholders by position, not by name, so the parameter name can be a fixed placeholder. The order is what matters. The insert passes keyId followed by the four attach fields. The update passes the four attach fields first and keyId last, because the where clause comes after the set list. Getting that order wrong would quietly update the wrong columns, so it needs care. The now() calls stay literal in the SQL.

The duplicate check currently calls DbHelperSQL.Exists with a built string. I will check whether Exists has an overload that takes parameters; it probably does not. Rather than add one, I can run Query with the parameters and test Tables[0].Rows.Count > 0, which gives the same yes/no. ExecuteSql and Query are called with parameter arrays from the other forms, so those overloads probably exist already, but I should confirm their signatures accept an OleDbParameter array.

The bare catch in checkDataOk currently swallows every exception and returns false, so a failing lookup looks the same as a validation failure that was silently skipped. I will catch Exception and show its message before returning false. This matches the other form, where a comment already describes exceptions as counting as invalid and now says the message is shown. The save handler declares the parameter array alongside sql_content and assigns it in both branches, so it is always set before ExecuteSql.

Tests should pin down a few things. Adding a record whose keyId and attach fields contain apostrophes must store them unchanged. Editing that record must load them back into the textboxes and update only that row. Adding a second record with the same keyId must still be rejected by the duplicate check. The update should also be checked with distinct values in each field, to catch any mix-up in parameter order. A forced database failure during validation should raise a message box instead of silently returning.